The code that saves and reads each level's operation open state uses bare 1 and 0, while the class has its own named values for "open" and "not open." Have both paths use those named values so the encoding lives in one place and cannot drift.

The setter writes 1 or 0 under the key made of "L", GameManager.cur_level, "OP" and opName. GetOPState reads that key with a default of 3. It treats 1 as open, 3 as "never written, so use Def," 0 as closed, and anything else as closed. The meaning of each stored integer is repeated as a literal in both methods. The class probably already has OPEN_TYPE and NO_OPEN_TYPE for this meaning. Pointing both methods at those names removes the duplicate encoding. Before I switch, I need to confirm that those constants really are 1 and 0. If they are not, values players have already saved would be misread after the change.

I leave the 3 sentinel as a literal, and I update the comment so it names the open value. The sentinel must not equal either constant, or an unwritten key would look like a real state. The final else still returns false for unknown values, so that behaviour stays the same. A test should write open and closed states, read them back, and check that a missing key returns Def.